The F100 device link no longer works with the board interop layer, which now works in terms of generic PTC hardware, boards, return values and message priorities. It still depends on the retired VALBEZA calls. The link also cannot be given a name when it is constructed. It has no way to fetch the board's current data or output, and it does nothing with IO or output replies. As a result, an F100 reading never reaches its analog input's readback, and nothing is notified when outputs are confirmed. The F100 should behave like the other migrated device links.

Right now the F100 link takes a VALBEZAHardware pointer in SetHardware and casts it to an F100 without checking. It installs its done callback through VALBEZA_InstallMsgDoneCallback and sends IO with VALBEZA_ExecuteCommand at msgAsync priority. Cleanup frees f100Output through ALT.delete. The interop surface these calls rely on has moved to the PTC types and the NET2C entry points. The I200 and I3200 links are being moved the same way, so the F100 link has to follow or it stops fitting the base class.

The fix is mostly a swap of calls. SetHardware will take a PTCHardware pointer, and the board will get its response handler through NET_PTCBoard_SetCommandResponseHandler before base.SetHardware runs. That keeps the current order, so an early reply still finds OutputCallback. The IO send becomes NET_PTCBoard_SendIO with PTCMessagePriority.Immediate. _MessageIn stays cleared before the send, so a fast reply is not lost. For Cleanup I'm using the delete that NET2C exposes. Its m10 name is unclear for an F100 buffer, so I still need to check that it matches however f100Output is allocated.

The link also needs the per-device pieces the other links now have. There will be a constructor that stores the name in _name, the way M10Link does rather than chaining to a base constructor. GetData and GetOutput will marshal the data pointer returned by NET_PTCBoard_GetData and NET_PTCBoard_GetOutput into F100DataLink.Data and F100OutputLink.Output. An F100 reading is a single value, so I can read it with a plain PtrToStructure and don't need the sample-array handling that I200 and I3200 use.

ProcessIO will call UpdateError first and only push a value when there is no error. It sends the single analog value to wires["analog_in_1"] as readback. That depends on the wire being registered, and the existing comment says one analog input is set up to match the single value per reading, so the lookup should hold. ProcessOutput will set outputIn from ret.error being zero and raise the output event only in that case. Unlike M10, the F100 does not copy outputs back onto command wires. I'm leaving that alone because no output wires are described for this device.

A test should check several things with a stubbed board. A successful IO reply must put the F100 analog value into the readback of analog_in_1. An errored reply must leave that readback unchanged. A successful output reply must raise exactly one output event and leave outputIn true. A reply with a non-zero error must raise nothing and set outputIn false. The test should also confirm that the response handler is installed before the base class receives the device.